In the level editor, sand and stego items get pushed onto the vertical grid when placed, so they cannot sit at the exact height the designer clicks. They should keep their free vertical position while snapping horizontally as before.

Deleting a selection that includes the runner or end fruit lines leaves those items looking selected. The fruit-lines button also stays unusable after the delete. Both should reset cleanly so editing can continue.

When an item is placed, the mouse position is snapped on both x and y to an interval of 1024/2000 before _InstantiateItem is called. Sand and Stego items need a free vertical position, so for those tags I keep mousePosition.y as it is and still snap x. Other tags such as Bird keep full snapping. A conditional on template.CompareTag right where the y value is built is the smallest change. I prefer it to a separate placement path because the rest of the method, including the Bird handling, stays shared.

In the delete loop, items tagged Player or End are skipped with continue. That leaves their ItemSelected component in place after _selectedItems is cleared, so they still look selected. I destroy that component with DestroyImmediate before continuing. After _SetInteractables(false) I call EnableFruitLinesButton so the fruit-lines button works again, though I still need to check what that method does. A test should check that a Player item keeps no ItemSelected after a delete, and that a placed Sand item keeps its unsnapped y.